The StartsOnTheBench test launches the program through the bench stub script and checks the app's log files. When it fails, the failure message gives almost nothing to go on. If the program exits early, the report only says "the program ended", and the script's console output is lost. If a log check fails, it is hard to see what the log actually contained. A failing run should report the bench process's stdout and stderr and the collected log, so the cause can be diagnosed from the test report alone.

Right now StartsOnTheBench starts bash on stubs/bench.sh with UseShellExecute off and nothing redirected. Whatever the script or the program writes to the console goes to the test runner's own output, or nowhere useful. The loop polls the log directory for up to 120 iterations until "MainForm show" appears. It then sleeps a second and asserts the process hasn't exited, with only a bare message. After the process is killed, it uses Assert.Contains and Assert.DoesNotContain on the concatenated log text. xUnit does print something for those, but for a large log that report isn't helpful, and when the log is empty or missing the real cause is probably in stderr.

I'll redirect both standard output and standard error and collect them asynchronously through OutputDataReceived and ErrorDataReceived into a single StringBuilder. Using BeginOutputReadLine and BeginErrorReadLine matters: reading synchronously could deadlock once a pipe buffer fills while the test is busy polling, and the process needs to keep running. The handlers run on thread-pool threads, so I'll lock on the builder while appending. e.Data is null at end of stream, and AppendLine handles that fine. The exit assertion then includes the captured output.

For the log checks I'll switch to Assert.True and Assert.False with the log as the message, so a failure prints the whole log. The "MainForm show" check gets the log plus the process output, since that is the case where startup itself went wrong. I'll add a short comment saying the log is shown when a check fails. Reading the builder after WaitForExit in the finally block is fine, because the async readers have drained by then. No other code needs changing.